Report generation has three problems. When a report group has several subgroups, only the last one appears in the output, because each subgroup replaces the one before it. Rich-text fields stored as plain strings rather than base64 are not shown as text: the fallback bytes are treated as a XAML package. Loading a report definition from embedded resources also leaves its reader open. All subgroups should render, plain-text values should display, and the reader should be closed after use.

In the group builder, the loop over the "SubGroups" children calls DoOneReportGroup for each "ReportGroup" and assigns the result to listContent.SubList, so every pass overwrites the previous one and only the last subgroup is kept. The fix is to append each one with SubList.Add. That probably relies on SubList already being a collection that is initialised on ListContent, which I still need to confirm so Add does not hit null. In the converter, the value is first decoded as base64; if that fails, the string's UTF-8 bytes are used instead. But tr.Load always passes DataFormats.XamlPackage, and those raw bytes are not a package. I will pick the format from the flag that records whether decoding succeeded (`ok`): XamlPackage when it is true, DataFormats.Text otherwise. I will also reword the summary to say the fallback is loaded as plain text. The check on mems.Length stays, so a null or empty value still gives an empty document.

The resource loader creates a StreamReader over GetManifestResourceStream and never disposes it, so I wrap the load in a using block and keep the XDocument outside it. Tests should check that a group with two subgroups produces two entries, that a non-base64 string shows up as its text, and that valid base64 packages still load.